When the call list or the call export is filtered with "noyuding" set to 1 and no other filters are chosen, the query breaks. The extra condition is glued onto an empty where clause, so the SQL becomes invalid. Separately, one operation quietly returns its default result when it fails instead of reporting a failure. Both paths should behave correctly and tell the caller what happened.

Two methods build their filter with CallWhere(whereObj) and, when noyuding is "1", append " and call_yuding=0 and member_isneibu=0 and member_yudingnumber=0" to wm.where. That is fine when CallWhere already produced a clause, but if no other criteria were supplied wm.where is probably an empty string, and the result starts with a bare "and" with no "where". The fix is to check whether wm.where is empty: if so, start the condition with "where"; otherwise keep the " and" join. Keeping the leading space in the condition text means the empty case gives "where call_yuding=0 ...". I still need to confirm that CallWhere really returns "" rather than null or whitespace when nothing matches, and that whereStr is used with a leading space in the SQL it goes into. Otherwise the equality check misses.

The second problem is in a later method. When its main condition fails, it falls through to return rm without setting code or msg, so the caller can't tell failure from success. I'll add an else branch that sets rm.code to -1 and rm.msg to "操作失败". Tests should cover noyuding alone, noyuding with other filters, and the failing branch's return values.